The exporter's element filtering no longer builds. `ElementExchangeItem.Childs` is now an array rather than a list, and the filtering code still reads `Count` and assigns a `List` back to it. Update the filter so that it compiles and keeps its current behaviour. Hidden elements must still be pruned from nested children at every depth.

The top-level loop and `FilterElements` walk the tree of `ElementExchangeItem`. For each child they look up its `GroupOrElementInfo` in `rootMappings` and keep the child only when `filter` returns false. They recurse into kept children that have a non-empty `Childs`. `FilterElements` collects the survivors into `childsCopy` and replaces `tmp.Childs` only when the kept count differs from the original. All of this assumes `Childs` is a list. Now that it is an array, `Count` has to become `Length`, and the survivors have to be turned into an array before assignment.

The fix is deliberately small. I keep building a `List` for the survivors, since that accumulates cleanly. I convert it with `ToArray` only when something was removed, which keeps the existing no-copy path when nothing is filtered out. Null and empty `Childs` stay guarded as before. Other places that read `Childs` probably need the same check. A test should check that a hidden grandchild is removed and that an untouched array keeps its reference.